Adding a column to FastGrid forces callers to spell out the column type, alignment and both header colours even when they want a plain left-aligned text column. Marking a cell as spanning with setRowSpan likewise forces the spanned flag every time. Callers should be able to omit these common values.

Today the column-adding method in FastGrid takes colType, colAlignment, headerBackColor and headerForeColor as required parameters, ahead of the existing optional ones such as defaultImage and the numericUpDown bounds. setRowSpan requires spanned even though most calls only set spanRows. New form code probably wants shorter calls. Writing overloads would duplicate the signature. Making these parameters optional fits, because they already sit right before the existing optional ones. The defaults are columnType.stringColumn, columnAlignment.alignLeft, Nothing for both colours and False for spanned.

Existing positional calls keep compiling and behave as before. The edge case is the colours. Nothing for a Color is Color.Empty, so I still need to check that the header drawing treats an empty colour as "use the grid default" and does not paint it as transparent or black. A test should add a column with only the required arguments and check that the type, alignment and header rendering match expectations. It should also confirm that setRowSpan without spanned leaves cell.spanned False.